The Pyrocam III trigger-method panel no longer matches the shared interface and privilege enums it depends on. It still refers to enum members by older names, which also differ from one Pyrocam III panel to the next: the raw-data-source trunk alone is looked up under several different names. The panel needs to build against the current enums and keep working as before. Pulsed and chopped selection, the 24/48 Hz chop rate, the server-driven header updates, and saved panel visibility should all behave as they do today, using the same naming as the sibling panels.

This panel resolves its collaborators by calling `GetInterfaceX` with the `ToString()` of enum members. It gets the core logic trunk through `RawDataSourceInterfaces.IPyrocamIIIX`, the consumer through `DataSourceInterfaces.IConsumerX`, and the raw data source through `RawDataSourceInterfaces.IPyrocamIIIRawDataSourceX`. It writes and reads `PyrocamConsoleStructTriggerMethod` values named `PyrocamWaitingForPulseTrigger` and `PyrocamWaitingForChopping`. It maps the chop-rate headers to `PyrocamChopRate24Hz` and `PyrocamChopRate48Hz`. It reports `PyrocamIIIPrivileges.TriggerMethod` as its visibility key. The sibling panels use yet other spellings for the same lookups, such as `IRawDataSource`, `Pyrocam3`, `IConsumer` and `ConsumerInterface`. So the names are inconsistent, and the shared enums have probably been consolidated to a single uppercase set that these old members no longer match.

The fix is to point every reference at the consolidated members. These are `RAW_DATA_SOURCE_TRUNK`, `CONSUMER` and `RAW_DATA_SOURCE` for lookups, `PULSE` and `CHOP` for the trigger method, `CHOPRATE_24` and `CHOPRATE_48` for chop rate, and `TRIGGERMETHOD_PRIVILEGE` for visibility. I am keeping the logic itself unchanged. A pulsed click still writes only the pulse method and then returns at the chopped check. A chopped click still disables the whole bar before writing `CHOP` and waits for `ChopSyncChanged` to re-enable it. Any header other than "24 Hz" still selects 48 Hz, and the server callback switches set the header, plus image and panel visibility for the trigger method, as before.

I could add aliases or string constants so the old names keep compiling. But that would leave the drift in place, and the point is one naming scheme shared by all the Pyrocam III panels. Renaming at each call site is mechanical, and it lets the compiler find every stale reference.

Because the lookups are keyed by the enum's `ToString()`, renaming a member also changes the string key. That only works if the side registering these interfaces on the trunk uses the same enum. It probably does, but I should confirm it, or every lookup here will return null. In this panel, a null raw data source already fails construction rather than failing on the first click. The same applies to `VisibilityPersistenceString`. If saved visibility state is keyed by the old string, users may lose their saved panel visibility after the rename, so I need to check how that store is keyed.

The other panels need the same treatment: capture, camera info, bad-pixel gain correction and EGB. They get `CAPTURE_PRIVILEGE`, `CAMERAINFO_PRIVILEGE`, `BADPIXEL_GAIN_CORRECTION_PRIVILEGE` and `EGB_PRIVILEGE`, plus `RawDataSourceInterfaces.EGB`. Their `using` directives that become unused can go. In the EGB panel, the old `Auto` trigger method comparison has to map onto the consolidated enum. Its comment speaks of automatic trigger mode, so I want to be sure the chosen member really means the same thing there.

A test should build the panel against a trunk that registers the consumer and raw data source under the new keys, and confirm construction succeeds. Clicking the pulsed header should set `PULSE` exactly once. Clicking chopped should disable the panel and set `CHOP`. The "24 Hz" header should map to `CHOPRATE_24`, and any other header to `CHOPRATE_48`. Firing the trigger-method and chop-rate callbacks should restore the matching header and panel visibility. The visibility string should equal the new privilege name.